When the desktop replies to a configuration request with its list of button configurations, the mobile app ignores the reply. The record button and the extra buttons M1 to M4 therefore never get their configuration, and the toolbar is not shown. The app needs to take in this reply so that dictation buttons match what the desktop has set up.

Today the connector logs and handles replies such as the recording device selection request and ResponseToRecordingTriggersRequest. It has nothing for the desktop's answer to RequestConfiguration, so Config, RecordConfig, M1 to M4 and FDSupportsToolbar probably keep stale or empty values. I am adding a handler in the same style as its neighbours. It logs the tag and deserializes the JSON as a list of FDConfig. A null result falls back to an empty list, so later lookups never hit a null. The primary entry becomes RecordConfig. The non-primary entries, kept in their order, fill M1 through M4, and any slot past the count is cleared to null.

I set FDSupportsToolbar on the main thread because it probably drives the UI through bindings. It is true only when at least one non-primary button exists. Several edge cases need care: no primary entry, which leaves RecordConfig null; more than four extras, where the rest are ignored; and an empty list. Tests should pin down the ordering, clearing to null, and the toolbar flag. Whether callers cope with a null RecordConfig still needs a look.